Several game test classes each redirect the console on their own to read what the game and its services print, then restore it afterwards. All tests that boot the game should capture that printed output the same way, without every class repeating the setup and teardown.

Right now ServiceTests, ShopAndAdTests and HomeTests each carry the same pattern. They save Console.Out, point the console at their own StringWriter in the constructor, and put the original back in Dispose before calling base.Dispose. Their field names even differ: console, output, standardOutput. The game's services print lines like "[ad]", "[url]", "[sound]" and "[share]" to the console, so any test that boots the game probably wants this. I'm moving the capture into GameTest. It will hold a protected StringWriter named Output, keep the original writer, redirect in its constructor after Scenes.Register, and restore in a Dispose override before base.Dispose.

The three subclasses then lose their own fields, constructors and Dispose overrides. Their assertions and the Printed helper read Output instead. GameTest's Dispose has to be an override, which probably means EngineTest's Dispose is virtual; I should confirm that. The existing assertions on printed lines pin the behaviour down. Each test class gets a fresh writer per instance, so one test's output doesn't leak into another.